Weights from the network scale are sometimes wrong or drop to 0. The reader treats whatever bytes one read returns as a single number. A reading that arrives split across reads, or several readings that arrive together, therefore fails to parse. The decimal point is also read in the machine's culture, so on a comma-locale PC the value is misread. Each newline-terminated reading from the indicator should be parsed reliably, with a '.' decimal point, whatever the regional settings.

Right now ConnectAndGetData1 loops over netStream.Read into a 256-byte buffer. It decodes each chunk as UTF-8 and passes it to Convert.ToDouble using the current culture. TCP gives no guarantee about chunk boundaries, so a chunk can hold half a reading or two readings. Two readings in one chunk make the parse throw, and the catch resets the weight to 0, while half a reading can parse as a wrong number. A machine whose culture uses ',' as the decimal separator also misreads "12.5". The fix is to wrap the stream in a StreamReader and loop on ReadLine until it returns null, which marks the indicator closing the connection. Each line goes to Convert.ToDouble with CultureInfo.InvariantCulture. ReadLine handles the framing however the bytes arrive. IsWeightReceived becomes simply true inside the loop, because every line we get is a reading.

The same loop is copied in several forms, and each copy needs the identical change and the new usings. ReadLine strips "\r\n", and Convert.ToDouble accepts leading and trailing whitespace, but units from the indicator would still throw. That probably needs a look. A test should feed one reading split over two writes and two readings in one write, and check that the last value wins under a comma-decimal culture.